The log search builds its date filters from FromDate and ToDate using the machine's current culture. On a system whose default calendar isn't Gregorian, the yyyyMMdd strings in the SQL come out wrong and the search silently matches the wrong rows. Dates in SQL literals must be Gregorian regardless of the user's locale.

Today the log search query appends " AND U_BOY_DATE >= '…'" and "<= '…'" clauses whenever FromDate or ToDate differs from default(DateTime). It formats each date with ToString("yyyyMMdd") and no format provider, so the current thread culture decides which calendar supplies the year, month and day. Under a culture like th-TH the year comes out in the Buddhist era, and the database then compares against a date hundreds of years off. The format string itself is fine. The fix is to pass CultureInfo.InvariantCulture to both calls rather than, say, setting the thread culture globally, which would change how dates show in the UI.

The same unqualified pattern appears in the other log search builder, the mass delivery queries, the business object date condition and the GaldeMex pricing, update and due-date code. All of them should get the same change so none of them diverges. A test should run under a non-Gregorian culture and check that both bounds render as Gregorian yyyyMMdd, and that an unset date still adds no clause.